Pipe fittings with a lower and an upper direction have no way to report the angle between those two directions, so callers must compute it by hand. An overridable property giving that angle in degrees is wanted. The Set overload's last flag also needs renaming to reflect its meaning.

The class already exposes LowerVector and UpperVector, but nothing turns them into the angle between them. Callers that need the bend or inner angle of a fitting have to call Point.Angle themselves, which duplicates logic. I'll add a virtual read-only InnerAngle that returns Point.Angle(LowerVector, UpperVector), documented as degrees. I'm making it virtual so subclasses whose vectors mean something different can override it. I'm keeping it a computed property rather than a stored field so it can never fall out of date when the vectors change. A test should check that the value matches Point.Angle for known pairs of vectors, for example perpendicular ones. It should also check the zero-length or parallel case, where the result depends on how Point.Angle behaves and probably needs a look.

Separately, the base Set overload with a trailing bool names that parameter isWedge. Its meaning is really about not resetting the connection, so I'm renaming it to nonresetConnect. The base method still just returns false, so behaviour doesn't change. Because C# named arguments would break, I still need to search for overrides and any callers that pass isWedge: by name.